Several comments in the global-variables helper still carry a "[Check]" review marker from an earlier pass. Examples are the ones above the damage calculation, the level-map initialisation, the level-exp calculation and the level-up present count. The marker no longer means anything and makes reviewed code look unfinished. I'd like these comments to read as plain descriptions, in line with the similar cleanup in the UI and drop scripts. Behaviour must stay the same.

The static class holds the global game state and helpers. Those are the drop-object, present-type and level-up-present queues, f_CalculateBaseDamage, f_CalculateDamage, InitializeLVMap, CalculateLVExp and CalculateLVUpPresent. Each one is introduced by a comment that starts with "[Check]", sometimes followed by a space and sometimes not. They read like leftovers from a review pass. The same marker appears in the other-item UI manager. A numbered prefix ("1.") sits on the drop base script's initialise comment. I'm clearing all of these together so the comments describe what the code does and nothing else.

This is a comments-only edit. I'm removing the marker and keeping the wording, so "Calcuate" stays misspelled. Fixing it would widen the scope beyond stripping markers, and a rewrite would make the diff noisier to review. I only touch lines where the marker appears. Nothing compiled changes: signatures, bodies and the static initialisers stay identical. That means no runtime test applies. The only checks are that the project still builds and that a search for "[Check]" in these files turns up nothing. If the marker also appears in other scripts, those probably need a separate look rather than being folded in blindly.